Share rights come back with user and group swapped. A right granted to a user shows up as if it were granted to a group with the same numeric ID, and the reverse also happens. This gives wrong access information. Each right needs to be attributed to the correct user or group.

In both places where rows are folded into a ShareRights presenter, the code reads column 6 into groupId and column 7 into userId. It then calls presenter.AddRights(userId, groupId, rightId), at least in the second reader. The row layout puts the user ID at ordinal 6 and the group ID at ordinal 7, so every entry gets the two IDs crossed. The fix is to swap the ordinals in both loops and leave the AddRights argument order alone. Reordering the AddRights arguments instead would work only if it were done at every call site, and it would keep the variable names lying about their content. The query's column order probably should not be touched either, since other readers may depend on it.

Both blocks must change together. Rows with rightId of -1 still add nothing. A test should load a share whose row has only a user set and check that the rights land on that user, then do the same for a group.